The candy shop tests and the beach tests each keep their own identical copies of the customer list, the order lookup and the drag-to-serve helper. Any fix to serving then has to be made twice. These helpers should live in one place that every scene test shares.

CandyTest has three private static helpers. Customers returns GameManager.Instance.characterArr. Order takes the third child of a character's newCharacter transform. Serve finds the named item under that order and runs a "drag" command at its position, formatted with the invariant culture. BeachTest has the same three, word for word, and even carries the doc comment on Serve. Both classes already derive from World, which holds Run, Load and Find. So the natural home is World, with the helpers made protected static. I'd rather do that than add a separate helper class, because the tests call these helpers without a class prefix and that can stay as it is.

Once the helpers move, CandyTest no longer needs System.Collections.Generic or System.Globalization, and World has to import both. The bodies stay the same, so serving behaviour shouldn't change. The existing candy and beach tests passing unchanged is the check that matters. I should also make sure no other World subclass already defines a member with one of these names.